The experiment status text uses end-condition names that probably don't match the members of Experiment.EndConditionType. So an experiment ending by date, by participant count, or by either may not get its wording. Each end condition should show its matching sentence again, so editors can see when an experiment stops.

Today the description compares the experiment's EndCondition string against nameof(Experiment.EndConditionType.DateOrVisitors), nameof(...Date) and nameof(...Visitors). Because nameof yields the member name, a branch is taken only when the stored string equals that exact name. The members are probably called Either, EndDate and NumberOfParticipants, which I still need to confirm in the enum. In that case these references either fail to compile, or they never match what is stored, and no end-condition sentence is chosen.

I'll point the three branches at Either, EndDate and NumberOfParticipants. I'll keep the nameof form rather than switch to string literals, so a future rename still breaks the build instead of silently changing behaviour. Parsing the string into the enum and switching on it would be tidier, but it is a larger change than this needs. The wording and the date span markup stay as they are.

Under NumberOfParticipants, the Ending-status branch is a case I need to keep: it should still return "no new visitors will be allocated as participants."

Tests should cover each of the three conditions and its sentence, plus the NumberOfParticipants-with-Ending case. I should also search for other comparisons that still use the old member names.